The reserve-then-start test for task 102 is flaky. It waits for the header's TaskState to change and then at once expects the change message or start message to have been published. The state is set before that message goes out, so the assertion can run first and fail. The test should wait for the observable outcome so that it passes reliably without slowing down.

Right now the test polls `header.TaskState` with `Eventually` until it reaches `YouCanGoTitle`. It then uses `Assert.Contains` to check that `changes.Messages` holds a message for id 102 with that state. The start phase does the same: it waits for `CanResume`, then checks `starts.Messages` for task 102 at location 1003. The production code assigns the state before it publishes the message, so there is a window where the wait is satisfied but the message is not there yet. The `Contains` check then fails on timing alone. That makes the test racy, and a single assert cannot be retried.

Making production publish first would need a look at the code outside the test and might change behaviour elsewhere, so I will fix the ordering in the test. I will make `Eventually` wait on the last observable effect, which is the message in `changes.Messages` or `starts.Messages`. Once that is true, the earlier state assignment has already happened, so plain `Assert.Equal` checks on `header.TaskState` and the `CurrentTask` fields are safe. I will add a short comment explaining why the test waits on the message. The later `TapUntil` steps are already tolerant of the reserving run still finishing, so they stay as they are. The test should still pin down the final states, the selected location state, the started location 1003, and the exact message contents.